The MongoDB change feed has no integration test. Nothing shows that a consumer gets insert, update and delete events for the collections in the settings' watch list, and none for other collections. Without that, a regression in change notifications would go unnoticed.

The test fixture builds an Autofac container with MongoDbModule, a MongoDBSettings instance that carries only the connection string and a database name override, a logger, a test environment and a test lock manager. The module is about to register the change watcher as a singleton IHostedService. That watcher needs two things from the container: a list of collections to watch, which comes from the settings, and an IMongoDBChangeConsumerService to hand changes to. The fixture provides neither, so a change-feed test cannot resolve or run the watcher.

I'll set WatchCollections to just "Tenant", so that writes to other collections such as Outlet prove the filter works. I'll register the test consumer as a single instance, both as the interface and as itself, so the test resolves the same object the watcher writes to. The test should check that it gets exactly insert, update and delete, all tagged with the Tenant collection and the fixture's database name. The insert's DataAfter should carry the "before" name, the delete's DataAfter should be null, and nothing else should be left on the channel. Change streams probably need a replica set, so the fixture's Mongo setup may need a check.